The game's command driver can only click buttons, so there is no way to hold a direction button such as "Step Forward" down and let it go later. Stepping in the fight therefore can't be exercised. There is also no way to stand in for the animator controller putting a character into a given state. Add both commands and list them in the help text, so that fight tests can drive these moments.

Today `click` sends whatever is wired to a button, and that is a single tap. The direction buttons act while held: one message goes out when the button is pressed down and another when it is let go. The scene builders now record these buttons in `Scenes.Held`, which is cleared whenever a scene is built and holds the down message first and the up message second. I'll add `press` and `letgo`. Both join the rest of the arguments into the button name, because names like "Step Forward" contain spaces. Each looks the button up, sends entry 0 for press or entry 1 for letgo through `Engine.Send`, and runs one frame so the animator bools update. If the object is inactive or isn't a held button, I return a "can't be pressed now" message and don't throw, the same way the driver reports other impossible actions.

For `state`, the real animator controller moves layers by itself, and that probably doesn't happen here. So I call `Animator.Play` with the joined state name and the parsed layer, then run a frame. Both commands need lines in `Help`. The test should press "Step Forward" and check that `ForwardBool` is true, then let go and check that it is false again.